The register panel can crash or misbehave when nothing is connected or the input is bad. Setting the page register, or loading a register layout, with no sensor device attached throws instead of doing nothing. Loading a register file whose text is too short to hold the register prefix throws an unhandled exception. Opening a file through the load button also leaves it open afterwards. Each of these cases should fail quietly and leave the panel usable.

Today SetPageRegister returns early only when DMV.PageIndex is negative. Otherwise it switches on sensor.communicationMode, so a null sensor throws. LoadRegisterSet also goes on into its read path without checking for a device, and it probably dereferences sensor too. For both I am adding the same null guard. SetPageRegister just returns, and LoadRegisterSet returns false, which matches its existing bool contract for failure. UnserializeRegisters drops the "REGISTERS=" prefix by length with Substring(PRM_REGISTERS.Length + 1). Any text no longer than the prefix makes that call throw ArgumentOutOfRangeException, and the load handler only catches SecurityException around it. Rather than widen the catch, I return early when the length is at most PRM_REGISTERS.Length, so short input changes nothing. This still does not check that the prefix text itself matches. In the load handler, File.OpenText(...).ReadToEnd() never disposes the reader and leaves the file open. File.ReadAllText reads the whole file and closes it, with the same result. The comments need updating to match the new behaviour.

Alongside this, the CONFIG read elsewhere now updates the model only on a successful read, and the serial receive loop keeps multi-part replies whole. These come from the same clean-up. Tests should pin down four things: SetPageRegister with a null sensor does not throw, LoadRegisterSet with a null sensor returns false, UnserializeRegisters with empty or prefix-only text leaves the registers unchanged, and the file can be reopened right after loading.